A database file that contains a self-closing ParameterList, PSRs or AACSInfo element is not read properly today. Other block readers already skip empty elements cleanly, but these three do not. For ParameterList, reading can run past the element into the content that follows. Empty elements of all three kinds should load without corrupting the rest of the read. An empty PSRs should give an empty collection, and an empty AACSInfo should give a default, unset AACS info.

The readers for ParameterList, PSRs and AACSInfo each check that the reader sits on the right element and then call ReadStartElement. After that they loop on MoveToContent until they reach an EndElement. For a self-closing element there is no EndElement. ReadStartElement leaves the reader on whatever comes next, so the loop starts in the parent's content and can consume siblings or stop on the parent's closing tag. The comments in the ParameterList and AACSInfo readers already admit they are missing the IsEmptyElement check that the other block readers have. PSRs has the same gap but no comment about it.

I'll add that check at the top of each method and call reader.Skip() to step past the element. That matches the pattern the comments point to, rather than writing a special case inside each loop. What each reader leaves behind differs. ParameterList just returns, which leaves the accessor unchanged, as a list with no entries would. PSRs calls SetDbPSRs with a new empty Hashtable, so callers see an empty set rather than stale or null data. AACSInfo calls SetDbAACSInfo with a fresh DbAACSInfo, because the element still exists but has nothing set. Tests should load each block as a self-closing element followed by a sibling element. They should check that the sibling is still read correctly and that the accessor holds an empty Hashtable or a default DbAACSInfo as expected. Non-empty blocks should still parse as they do now.